The main menu's planned task list stays empty, even though the task sync after login stores the technician's scheduled tasks. The n-hours task list uses a list code that does not match the code the sync sends and stores for scheduled tasks. The planned list should show the scheduled tasks the server returns.

TaskStorageType gives ST_NHOURS_TASKLIST the code 35, and Scheduled the code 30. The grant that TasksModel.prepareRequestSet builds for the n-hours list probably asks for 30, and the sync stores the scheduled entries in tbtaskstorage with Type 30. A lookup by ST_NHOURS_TASKLIST's code therefore probably finds nothing. I will set ST_NHOURS_TASKLIST to 30 to match what the server sends. The other option is to make the request or storage use 35, but that would go against the server's codes. I will also reword the class summary so it no longer lists 35 as its own code.

Scheduled and ST_NHOURS_TASKLIST will then share one code. I still need to check how TaskStorageType instances are compared, by reference or by code. I also need to look for anything that branches on 35 or keeps the two types apart. The test should log in and open OpenScheduledTaskListCommand. It should pin that the list shows 1102, 1103 and 1104, and that those tasks are stored with Type 30.